Two raid tests reach the raid screens by a back door. The multi-raid test opens the "Raid" window directly. The single-raid test calls Set(820001) on the SingleRaid window and shows it by hand. Neither goes through the town's raid button, mode choice and level choice the way a player does. That means a break in raid selection, such as a missing button, wrong wiring or a wrong dungeon id, would go unnoticed in those flows. Both tests should enter their raid through the same town-driven selection path a player uses, so the whole path is covered end to end.

Today the multi-raid test calls UIWindowManager.Instance.OnShowUIWindow("Raid") and takes the UIRaid component. It then asserts that the room reaches READY, that UIRaid.isMaster holds and that UIRaid.DungeonID is 820004. The single-raid test fetches UISingleRaid, calls window.Set(820001) and shows "SingleRaid" itself. Both skip UISelectRaid entirely, so what they prove is narrower than a player's path. Only RaidSelectionKeepsAUsedUpSingleRaidClosed goes through the real path. It taps btnRaid in the town, picks the mode under State/SelectMode, then taps State/SelectLevel/Levels/Cyclop/Easy, and checks that the single raid stays closed.

I want to pull that tap sequence into one helper that takes the mode name, "Single" or "Multi", and returns the UISelectRaid. Callers can then read select.uiRaid or select.uiSingleRaid, whichever the selection opened. This beats copying the four lines into each test. The used-up test collapses to a single assertion, and the three tests share one definition of "pick the easy cyclops raid", so a path rename only changes in one place. I'll check that UISelectRaid exposes uiRaid publicly, as it already does uiSingleRaid. I'm not adding a helper for the dungeon id instead, because the point is that the selection decides which dungeon is used.

The selection screen is gated by progress. The used-up test sets LastDungeonID = 900000 before entering, which suggests the raid levels only unlock once the player has advanced far enough. So both the multi and single tests need the same setup in their LogIn lambdas, or the Easy tap probably won't open anything. The single-raid lambda already sets every character's Exp to 1500, so it becomes a block that does both.

Some assertions must still hold through the new path. The multi test's existing check that DungeonID equals 820004 now also pins that Multi plus Cyclop Easy maps to that dungeon. The single raid previously got 820001 by hand, and I should confirm the selection hands it the matching dungeon. The used-up test still has to see the MessageBox and no opened single raid. The tap on "btnSelect" + mode relies on the button naming matching both mode strings, which I'll check in the scene. That way a typo shows up as a failed find and not a silent no-op.

Elsewhere, the shop test moves the same way. It clicks Tabs/btnTabCharacter in place of calling SetShopState directly, so tests go through UI input consistently.